The hand-written networking code for the failsafe floppy disc's unlock RPC uses generic local names like `flag` and `str`. Nobody reading it can tell what the boolean or the string means. That makes the send and receive paths hard to check against each other. The RPC's local variables should say what they hold, with no change to behaviour or wire format.

When the server sends UnlockFailsafeMoonsClientRpc, it writes a bool saying whether `moon` is non-null, then writes the string only if that bool is set. The receive handler mirrors this. It reads a bool into `flag`, defaults `str` to null, reads the string only when the flag is set, and passes `str` to the RPC. The logic is right, but `flag` and `str` hide what is being sent, so checking that both ends match means tracing the code by hand. I'll rename them on both sides, to `hasMoon` for the presence bool and `moon` for the received string, so sender and receiver use the same words as the method parameter. The other item classes get the same kind of cleanup, such as `text`→`radarName` and `rand`→`clipIndex`.

This is a pure rename. The RPC id 1801758241u, the read and write order, the delivery mode, and the null path stay as they are. The receive side is a static handler, so naming a local `moon` there shouldn't clash with anything, though I'll confirm it builds. A test should check that both a null and a non-null moon reach UnlockFailsafeMoonsClientRpc unchanged.